The data factories each log in their own way. This one uses a logger from the RalleRo.Logger namespace called Nlogger, and others use `_log`, `_logger`, `log`, `aty` or a bare `Error` call, even though they all derive from `DbFactory`, which already exposes a `Logger`. The deletion results are also inconsistent: this file returns `Succesful`, while elsewhere the results are `Successfull` and `Error`. I want every factory to log through the one shared logger, including from static methods, and every deletion result to read simply as Success or Failure.

Today this subject factory imports RalleRo.Logger and calls `Nlogger.Error` in five catch blocks. These are the validation and general failures in SetDiadocSubject, the failure in GetDiadocSubjectId, and two other methods that log the exception and return their default result. The base class `DbFactory` already holds an NLog `Logger`, but it is an instance field, so static factory methods cannot reach it. That is probably why the factories kept their own loggers. I'll make the base `Logger` static, and `EntityValidationErrorsHandler` too. Then every catch block here, instance or static, can call `Logger.Error`, and the separate import goes away. The same swap applies to the sibling factories.

The logged content stays as it is. SetDiadocSubject still logs only the message two inner exceptions down, so a missing inner exception still gives a bare prefix. GetDiadocSubjectId still logs with the boxId and returns 0. Because the shared logger comes from `GetCurrentClassLogger` in `DbFactory`, log lines will probably now carry the `DbFactory` logger name rather than a per-factory one. Any NLog rules that filter by the old names need a look.

For deletion, the method returns `DeletingResult.Success` when SaveChanges reports more than zero rows and `Failure` otherwise, so an unknown id still yields Failure. The enum itself has to be renamed to Success and Failure, and every user of the old `Succesful`, `Successfull` and `Error` names must be updated. Tests should pin down that a known id gives Success and an unknown id gives Failure.